Event subscriptions across the game scripts spell out explicit delegate construction, such as new GameManager.CharacterMoving(...), when hooking handlers onto GameManager and StartMenuManager events. This is noisy, and it needed a comment to justify the unsubscribe. Subscriptions should use the plain handler-name form everywhere, with behaviour unchanged.

Right now TreasureChest subscribes CheckChestStat to GameManager.Instance.CharacterMoveOver by wrapping it in new GameManager.CharacterMoving, and it unsubscribes in OnDisable the same way. A comment is there to explain why removing a freshly constructed delegate still works: delegates with the same target and method compare equal. MpBar, Towers and TitleAndButton use the same wordy pattern for CharacterMoveOverLate, OnStepRecallEvent and StartButtonClickEvent. C# method group conversion builds an equivalent delegate from the handler name alone, so the explicit constructor only adds clutter.

I'll switch each += and -= to the bare method name. The compiler produces the same delegate type, so equality-based removal behaves exactly as before, and the explanatory comment in OnDisable can go. I'm not adding or removing any subscriptions. That means whatever unsubscribe coverage exists elsewhere stays as it is, and is not in scope here. A test only needs to confirm that handlers still fire on the events and that disabling a TreasureChest stops CheckChestStat from being called.